Two constants rows, "stranger-turn-encounter-chance" and "stranger-turn-encounter-chance-no-friend", both end up in the no-ally stranger rate, so whichever row is read last wins and the general stranger encounter chance is lost. Each key should have its own value on the constants model. Separately, when a card reward (event-points reward or friend-invite reward) points at a card id that cannot be loaded, the read quietly succeeds with no card attached. That should fail the read instead of producing a broken reward.

In the constants reader, the switch over keys sends both stranger keys to `strangerNoAllyEncounterRate`. A comment there even says whichever row comes later wins. The general stranger chance has nowhere to go because `ConstantsDataModel` has no field for it. I'm adding `strangerEncounterRate` next to `strangerNoAllyEncounterRate` and pointing the "stranger-turn-encounter-chance" case at it. The no-friend case stays as it is. Callers that read `strangerNoAllyEncounterRate` while meaning the general chance will now see only the no-friend value. Code that should use the general rate probably needs a look and a switch to the new field, and that work lives outside this reader.

For card rewards, both the event-points reward reader and the friend-invite reward reader call `GetSingleCard` and ignore the `Error` it returns, so `cardDM` can stay null. I'll check that return and throw an `Exception` carrying `error.message` when it is non-null. I'm throwing rather than logging and carrying on because the reader methods return a model directly and have no error channel. A reward with a null card would probably crash much later, far from the cause. Whatever wraps these readers has to turn the exception into a failed load, and that should be checked. `Convert.ToInt32` on a non-numeric name already throws, so that path doesn't change.

Tests should pin down the following. With both stranger rows present in either order, each field holds its own value. A card reward with an unknown card id makes the read fail with the lookup's message. A valid id still fills `cardDM`.